The WinForms box-and-whisker series computes its quartiles, whiskers, mean and outliers with its own calculator. Other box-plot code has its own copy of that logic. The WinForms chart should use the shared box-plot statistics, so that all box plots agree on the numbers and only one implementation needs maintaining.

Today the series keeps a lazily created BoxWhiskerCalculator in _data. The Data property builds it from this series and GetDataPoints(), with settings such as _showInnerPoints and _quartileCalculation, whose default is ExclusiveMedian. A shared BoxPlotSeriesBuilder already exists. Once it accepts an IBoxWhiskerData instead of a BoxPlotSettings, the series can hand itself over directly, just as it hands itself to the calculator now. So I only change the field type, the Data property's type and the constructor call. The lazy null check stays, so the statistics are still built once per cache lifetime.

The series probably needs to implement IBoxWhiskerData, and every member that reads the calculator's results has to match what the builder exposes. I still need to check those members. I also need to check where _data is reset. Tests should cover quartiles under both ExclusiveMedian and InclusiveMedian for odd counts, outliers outside 1.5×IQR when outliers are shown, and empty or NaN-only categories.